In the PowerPlan property page, the fields for symbol height and width, Z position, and the 3D body's height, width and depth are all typed with the generic Length value type. That type no longer says what kind of measurement a field holds, and the other dialogs are each moving to a more specific kind. These six fields should declare a specific kind that matches what they measure. They should also stay consistent with each other, so they all show and parse values in the same unit. Their defaults, limits and change events should stay as they are.

Right now this form's designer code gives numSymbolHeight, numSymbolWidth, numPosZ, numHeight3D, numWidth3D and numDepth3D the type NumericValueType.Length. The generic Length value is being phased out in favour of specific kinds. Across other dialogs that I am updating at the same pass, fields move to Distance, Meter, SpaceUnit, MillimeterValue, WallLength, Dimension or NonNegative, depending on their role. Length is probably going away or losing its meaning, so this form has to pick a specific kind for each of these controls.

I am choosing NumericValueType.Height for all six. Z position and the two height fields are plainly heights. I am keeping width and depth on the same kind on purpose. A 3D body whose height shows in one unit and whose width and depth show in another would be confusing to edit, and the symbol width should match the symbol height for the same reason. Distance or Meter would also fit, since other dialogs use them, but they would split the form into mixed units. A similar PowerPlan dialog uses MillimeterValue for its symbol and 3D fields. I prefer Height here because this form's Value defaults are 0.3 and its MaxValue is 10000. Whether Height really implies a different display unit from MillimeterValue still needs a look, and if the two pages should agree, that should be settled deliberately.

I change only the ValueType assignments. Value, MaxValue, MinValue and the ValueChanged/ValueChanging hookups to OnChangeProps stay as they are. One edge case is numPosZ. Its MinValue is not set where its other properties are, and a Z position may need to go below zero. I should check that Height enforces no lower bound of its own. The lblSymbolLength label suggests there may be a matching length field in the file that still uses Length, and that is worth checking. A test should open the page and confirm that each of the six fields shows its 0.3 default in the Height unit. It should also confirm that typed values round-trip unchanged into the element properties, and that numPosZ still accepts the values it accepted before.